The level map exists only as loose static state. No button on the map picks a level; callers have to set the chosen level by hand. Finishing a level counts no stars, does not unlock the next level, and does not make the map open the next level's popup. I want the map to be playable. Each level button should open that level's popup with its title and goals, and Play should start it. On completion, the goals met should earn stars, the best count should be kept, the next level should open, and returning to the map should show its popup.

Right now `SelectLevel` is a static holder for `adv`, `SelectedLevel` and `levelScene`, and `CountStars` is a static class with only the `autoLoadPopup` flag. The J26 test shows how little of the flow is real. It writes those statics directly, builds a `LevelPopupCheck`, a `LevelPopupInformation` and an `AutoLoadPopup` with an empty popup prefab, then calls `info.Check()` and `check.LoadScene()` itself. Nothing in a scene ever chooses a level or counts stars, so the meta-game loop from map to level and back to map is never exercised.

I'll turn `SelectLevel` into a `ui.BaseButton` that carries its own `adventure`, `levelName` and `PopupOpener`. On press it fills the same statics, so the popup components that read them keep working, and then it opens the popup. I could instead have `LevelPopupCheck` look the level up from some other source, but everything downstream already reads the statics. Keeping the statics as the handoff and giving them a real writer is the smallest honest fix.

`CountStars` becomes a MonoBehaviour that lives in the level scene. It records its start time and subscribes to `StrangeEventManager.levelComplete`. When the level completes, it counts the requirements met: time met when elapsed is `<=` the value, money and saves met when the in-level resources are `>=` the value. It stores the result as `Mathf.Max` of the old and new count, so replaying a level badly never lowers its stars. It then marks the next level accessible, saves the adventure, and points the statics at the next level. Last, it sets `autoLoadPopup` so the map pops that level open. What `LevelAfterThis` returns for the final level still needs a look, because `Count` uses its result without a check.

In the tests, a shared `Map(adv)` helper builds a realistic map. It has an inactive popup prefab with a title, a time-goal `LevelPopupInformation` plus `PopupReplace` text, and a Play button wired to `LoadScene`. It also has an adventure card, and for each level a `SelectLevel` button and a `LevelCard` with three stars. An `AutoLoadPopup` uses the last opener. The first test clicks L2 and checks three things: the title reads "Level 2", the goal text becomes "Finish in 60 s", and the vault holds the adventure with `levelInPlay` "L2". Clicking Play then loads the scene. This also covers what the old PopupReplace half of the balance test checked, so I'll trim that test down to the balance behaviour and rename it.

The second test plays L2 for real. The goals are money 5, saves 1 and time 60. It registers a level scene with the Corgi level pieces, a `LevelComplete` goal, `CountStars` and a player, then triggers the goal. A run with 5 money in 10 seconds must give 2 stars, since saves are not met. The test then does a remote upload and spends 25 from the vault. Reopening the map must show the Level 3 popup on its own and an interactable L3 card, and the vault must read 95, so nothing in the flow disturbs the vault balance. After restarting on the same save path, a run with 0 money in 61 seconds earns nothing. It must still leave 2 stars, and the L2 card must show exactly two active stars. That pins the best-kept rule, a run past the time bound, and that progress survives reload.

The demo program needs matching pieces. It needs an adventure asset, a level popup prefab, a "Map" scene with cards and select buttons, and the menu's Play button pointed at "Map" instead of straight at Level1. Its scripted run should go through the map, the popup and the return to the map.